Across the accounting client, the dictionaries that map ids to cached products, contacts, employees, stores, departments, persons and accounts are named "Lockup…" (for example LockupProduct, lockupContact, lockupEmp, LockupAccount). "Lockup" is a misspelling of "lookup", and it reads as though it has something to do with locking. That misleads anyone reading or searching the report code. The wanted outcome is that these local variables read as "Lookup…" everywhere, with each one keeping its current casing style. Report behaviour, the names filled in and the values produced must stay exactly the same.

In ChiTietLaiGop five local dictionaries are built up front: LockupProduct, LockupContact, LockupEmployee, LockupStore and LockupDepartment. Each is filled from its SharedData list through ForEach and Add. The loop over the detail rows then overwrites the code, name, group and type fields whenever an id is positive and present in the matching dictionary. The logic is fine. The only issue is the name. "Lockup" is a typo of "lookup", and it suggests locking or synchronisation where there is none. The same misspelling appears in the debt-overdue report (lockupContact), the debt-due report (lockupContact), the general-log loader (lockupEmp) and the ledger-closing code (LockupAccount).

I want a pure rename. Each identifier becomes its "Lookup" form with its existing casing kept: PascalCase locals stay PascalCase and camelCase stays camelCase. I could normalise the casing while I'm touching these names, but that mixes two concerns and makes the change harder to verify at a glance. I could also pull the repeated dictionary indexing into a single TryGetValue per row. That would change how the code reads, and it probably deserves its own change, because it alters evaluation order around the nullable cast of ProductTypeId and the nested null checks on Acc_Contact and Shared_Province. Here I keep every expression token-for-token apart from the name.

The edge cases are about not disturbing existing semantics. Add still throws on duplicate ids or account codes. The comparisons on nullable ids, such as SaleStaffId, StoreId and DepartmentId, still skip null before .Value is read. In the overdue report the indexer inside the grouping still depends on the earlier filter against lookupContact.Keys. In the general-log loader the indexer still throws when a creator or replacer id has no Shared_Persons row. Comments that mention the old name, like the one noting that every grouped ContactId must be a key, need the same update so they don't point at an identifier that no longer exists.

Beyond the files I'm editing here, I still need to search the whole project for any remaining "Lockup" or "lockup", in both cases, since more files probably carry it. All of these are locals, so nothing outside their methods should refer to them. Even so, I'll check that none of them is a field or property that designers, reflection or serialized settings reach by name before renaming it. One detail: the debt-due report has a stray double semicolon after its constructor. It compiles, but it is unrelated to the rename, so I'll leave it alone.

The compiler is the main safety net. Any occurrence I miss within a method becomes an undefined identifier instead of silently compiling. The risk is a partial rename that happens to collide with another variable, and there isn't one, because no "Lookup…" names exist yet in these methods.

For tests, I want to pin down that the outputs are unchanged. ChiTietLaiGop should still replace product, contact, staff, store and department names from the cache for positive, known ids, and should keep the service-sent names for zero, negative, null or unknown ids. The debt reports should still include only the filtered contacts, with the same code, name, mobile and address values. The ledger closing should still emit one balanced debit/credit pair only when both account codes resolve.